Importing styles from the older charts database lets values leak between rows. When a column is null for a style, the importer keeps whatever the previous style (or an earlier run) put there, and saves it with the current style. A missing name can even make a row get checked and saved under an earlier style. Each imported row should stand on its own, so a null column means "no value" for that style. This applies to the style options, both settings tables and the text import, and to the other older-format importers that share the same pattern.

Each loader in this module walks the rows of an older table and copies columns into shared module-level records: udtStyle, udtSetting, udtMeas, udtAccess, udtStyleText, and the loose gdCapDiff. Every copy is guarded by a DBNull check, so a null column leaves the field untouched. Nothing clears these records between iterations. The first row inherits whatever was there before the routine was called, and each later row inherits from the row before it. The doc comments describe this carry-over openly, which makes it look intended, but it is really a data bug. A style with no back photo, no neck depth or no CapDiff silently takes another style's value.

The worst case is identity. Only StyleName and GarmentType are read into udtStyle in the settings, settings2 and text loaders. If StyleName is null, the previous row's name stays, and the existence checks and saves run against the wrong style. In LoadStyleSettings the bust point columns also write into udtMeas, and CapDiff writes into gdCapDiff. Both of these are shared and also keep stale data.

My fix is to give each iteration a fresh record at the top of the loop, immediately after Rs is assigned. In LoadStyleRecord that means a new NewStyle. LoadStyleSettings gets new NewStyle, NewStyleSetting and Measures, plus gdCapDiff set to 0. LoadStyleSettings2 gets new NewStyle, NewStyleSetting and NewAccessorySetting. The text loader gets new NewStyle and NewStyleText. I prefer this to adding an Else branch to every one of the many guarded assignments. That would be long and easy to leave incomplete when a column is added. Resetting once before the loop would not work either: it fixes only the first row's inheritance, not the row-to-row leak. A per-row reset is a single line per record and covers every field, including ones added later. These are probably structures, so New gives all-default fields. I should confirm that none of them has a constructor that fills in non-empty defaults.

Some things do not change. Rs.Item still throws for a column missing from the older table, or for a value that cannot convert, and that still ends the whole import. The And in the save conditions still does not short-circuit. I only reword those comments. After the loop, gdCapDiff now holds the last row's value, or 0 if that row's CapDiff was null, rather than the last non-null value seen. Any caller that reads it afterwards probably deserves a look. A null StyleName now leaves the name empty instead of borrowing the previous one. I need to check how the existence checks and saves treat an empty name, since such a row could now be saved under a blank name rather than under someone else's.

The same pattern exists in the PMC5, PMB5 and JALTELIX5 importers, and they get the same per-row resets so all older-format imports behave alike. In every file the comments and summaries that describe carry-over have to be rewritten to say that a null leaves the field empty. Otherwise the documentation would contradict the code.

A test should import two rows where the first has values in every column and the second has nulls in several. It should then confirm that the saved second style has empty fields, not the first style's values, for the style, settings, settings2 and text tables. It should also cover a null CapDiff, and null bust point columns in the settings import. It should include a row with a null StyleName and confirm that nothing is written under the previous row's style. Finally, it should check that a row's values are not affected by records left over from a prior call.